The deleting-destructor helpers in Module1 call the real destructors through short, meaningless names such as abe, abd, afi, ahr, ahp and alp. RF625DeviceGetResult forwards to a routine called ahq. Reading these wrappers tells you nothing about which class is being torn down or what is being fetched. That makes the lifetime code for each device type hard to review. It also makes it easy to wire the wrong destructor to the wrong class.

Each call should name its class and operation. The wrappers' behaviour must stay exactly as it is.

Today each xxxDeletingDestruct helper in Module1 takes a typed device pointer and a flags word. It calls a per-class destructor routine, and it frees the memory with delete only when bit 0 of flags is set. The shape is identical for RFDeviceObject, RFSerialDevice, RF60xDevice, RF605Device, RF603Device, RFEthernetDevice, RF620Device, RF625Device_Legacy, RF625Device, RF65xDevice and RF656Device. The only part that differs between them is the opaque target name, and that name carries no hint of which class it belongs to. RF625DeviceGetResult is the same kind of case: it casts an RF625Device pointer to RF625Device_Legacy and calls ahq, so it reuses the legacy result retrieval under a name that hides this.

The cause is purely about naming. Other parts of the codebase are already moving the same way. The managed wrappers for the serial and RF60x devices are switching their calls from ace, acd, aml and similar to names like OpenPort_RFSerialDevice, BindNetworkAddress_RF60xDevice and ReadParameter_RFSerialDevice. I'll follow that convention of operation, an underscore, then the class name. That gives Destruct_RFDeviceObject, Destruct_RFSerialDevice, Destruct_RF60xDevice and so on, plus GetResult_RF625Device_Legacy. Using one scheme across Module1 and its callers means someone can search for a class name and find every native entry point for it.

I considered folding these wrappers into one generic helper, since they differ only in the callee. I'm leaving the structure alone. Each wrapper is typed to its own struct pointer, so merging them would need casts that blur which destructor belongs to which class. Vtables probably point at these specific functions too, and collapsing them could change what those slots refer to. A rename keeps the signatures, the flags test and the delete call exactly as they are.

The main risk is pairing a destructor with the wrong class. I need to confirm from each routine's parameter type that abe really takes RFDeviceObject*, abd takes RFSerialDevice*, abc takes RF60xDevice*, abb takes RF605Device*, aba takes RF603Device*, afi takes RFEthernetDevice*, afh takes RF620Device*, ahr takes RF625Device_Legacy*, ahp takes RF625Device*, alp takes RF65xDevice* and alo takes RF656Device*. Because the names currently follow no pattern, a mix-up would otherwise go unnoticed. I also need to keep the cast in RF625DeviceGetResult, because the legacy routine still expects the legacy struct.

The rename has to land wherever those routines are declared and wherever else they are referenced, and the whole thing has to compile as a single unit. Vtable initialisers and other partial parts of Module1 probably refer to some of these names and still need a look. I'll also search for any leftover uses of the old short names so no dangling reference remains.

A test should pin down that behaviour is unchanged. Calling a deleting destructor with flags equal to 0 should run the destructor and leave the memory allocated. Calling it with bit 0 set should also free the memory. For each device class, the wrapper should return the same pointer it did before. RF625DeviceGetResult should still return the legacy routine's result code and fill the caller's buffer. Beyond that, a successful build with no references to the removed names is the main check.